The Fix Attachments form misbehaves in several ways. With advanced search allowed, picking a prototype does not load its reference headings, and the Search button is disabled exactly when a reference value is chosen. The saved priced or unpriced template is not reselected when the form opens. After a fix moves a requisition's attachments onto its order, the order is still not flagged as having attachments, so users working from that order may not see them. The form should load headings per prototype, enable Search once a value is picked, restore the saved template, and flag fixed orders.

When a prototype is retrieved and AllowAdvancedSearch is "Y", the code only calls PopulateReferenceHeadings if cboRefValue already has a selection past the first item, and it passes CInt(cboRefValue.Text) as the third argument. The value combo is probably only filled once headings exist, so on a fresh prototype this never runs. Even when it does, converting a reference value's text to an integer is wrong. I'll clear cboCriteria and then always call PopulateReferenceHeadings with cboCriteria.SelectedIndex + 1. Right after Clear the index is -1, so this passes 0. I still need to check what PopulateReferenceHeadings does with 0 and that it refills cboCriteria. Clearing first stops headings from a previous prototype being left behind when the user switches prototypes.

The cboRefValue_SelectedIndexChanged handler disables btnSearch when SelectedIndex > 0, which is backwards. It should disable only when nothing is selected, so the test becomes SelectedIndex < 0. An index of 0 is a real value and must enable searching.

The template restore uses SetComboText with the registry value. cboTemplates is probably keyed by a column value rather than by its displayed text, so matching on text fails. Matching column 0 with SetComboValueFromColumn should select the stored template. The "<Select Template>" default will likely match nothing, and I need to make sure that case is harmless.

In the fix routine, the command with @PO and @RQ moves the attachments but leaves the order's document record alone. Other code that attaches objects marks the document, so I'll do the same. I'll retrieve a Pro.clsProactisDocument for strPO, set Objects to "Y", and save it. If the retrieve or save fails, I'll warn with ErrorMessage and exit before the PRW_FIXED row is written, so the pair is not logged as fixed. The earlier ExecuteNonQuery has already run by then, and I still need to check whether a transaction wraps this block.

The tests need PRW_SETTINGS with ALLOW_ADVANCED_SEARCH 'Y', a second prototype, TEXT_FIELDS headings and lookup values, and documents carrying REFERENCE_2 and REFERENCE_3 values. A test should pin down five things: headings appear after a prototype is chosen, switching prototypes does not keep stale entries, Search is enabled once a value is picked, searching by reference value narrows the pairs, and each fixed order ends up with Objects set to 'Y'.